When the customer list is refreshed or the name search changes while a page is still loading, the late response from the old request gets applied to the freshly cleared list. That leaves stale or duplicated customers and a stuck loading state. A reset should discard in-flight results and start a clean load.

The reset path sets mHasMore to true, clears mListAdapter (which also resets the paging offset, since Fetch uses the item count as the offset), hides the advance button and empty text, and starts the skeleton. It does not touch mIsBusy, so if a fetch is still in flight, the new fetch is probably blocked by the busy guard. The old request's await then resumes and hands its response to mSkeletonView.GetRequestResponse. Its results belong to an old offset or an old mCustomerNameSearch, yet they land in the new list. The progress bar that Fetch shows on later pages also stays visible.

I'll keep an integer generation counter. Reset increments it, clears mIsBusy, and hides mProgressBarLayout. Fetch captures the counter before awaiting and returns early if it changed. I prefer this to cancelling the request because it needs nothing from the API call. The stale fetch returns without resetting mIsBusy, which is correct, since the newer fetch owns that flag. A test should start a fetch, reset with a new search before it completes, and check that only the second response fills the list.